When OpenVPN starts slowly and its management interface begins listening a moment after we first try to connect, the client gives up and the VPN connection fails. All retries happen back to back, so a one- or two-second startup delay is enough to break it. The client should keep trying briefly, so that a management port that comes up shortly afterwards is still reached and the handshake goes ahead.

Today `Connect(address, port)` in the management client makes up to five attempts in a tight loop. After each failure it clears `_tcpClient` and continues right away, rethrowing only on the last attempt. With no pause, all five attempts happen almost at once. A process that needs even a second before it listens uses them all up. The comment says exactly this: "no delay". The simplest fix is to sleep between attempts, a second apart, and keep the count of five. That gives roughly four seconds of grace without a more elaborate backoff or a change to the rethrow behaviour. The sleep belongs only on the failing path before `continue`, so a first-try success costs nothing. The last failure should still rethrow straight away, with no pointless sleep after it. The comment needs updating too.

To test it I need a server that starts listening late on a known port. `ManagementServer` has to accept an optional port instead of always binding to 0. The test helper `Configuration` should also have an overload that takes a plain port. The test grabs a free port with a probe listener and releases it. It then starts the server on that port after about 1.5 seconds in a background task and calls `StartConnect`. Finally it checks that sending a HOLD message still produces "log on", which shows the connection got through.